The config layer gives no access to the red-point table, and it does not load the guide table at all. The new red-point manager needs every red-point row to know which screen, control and sub-points each dot covers. A tutorial flow needs the steps of one guide group in a reliable order. Both are wanted, read through the same config object as the other tables.

The class loads each table into a dictionary keyed by id and exposes some of them through plain getters such as GetStageInfos and GetSkillTreeInfos. The redPoints dictionary is probably already loaded, but nothing returns it. So I add a getter in the same style, which lets the red-point manager walk the rows and read prefabs, position and sub_id. GuideInfo is not loaded yet, so I add a private guides field next to signs and shops, keyed by id like the rest.

Callers want guide steps per group, not the raw table, so the method filters on group and returns a fresh list. Dictionary enumeration order is not something to rely on, so I sort by id to make step order follow the table ids. I could build a group-to-steps index at load time. But guides are probably looked up rarely, and a linear scan keeps the field consistent with every other table. An unknown group gives an empty list, not null. Because each call builds a new list, callers may modify it freely. A test should check that only rows of the requested group come back, that they come back in ascending id order whatever the load order, and that a missing group gives an empty list.